The native-call tracing in the wrapper classes uses a different local name in nearly every file for the value that `InteropTrace.Log.BeginNativeCall` returns. The scale-range filter wrapper calls it `callBeginTime`, which suggests a timestamp. Other wrappers use `callId_NativeCall` or `__trace_handle__`. Whatever the value is, it is the token handed back to `EndNativeCall` or `HandleDestroyed` to close the traced call. The wrappers should all use one clear, accurate name for that token, so that anyone reading or searching the trace plumbing sees the same pattern everywhere. Behaviour must not change.

In `CoreScaleRangeDisplayFilter`, every native call is bracketed the same way. That covers the constructor that takes a name, where clause, min scale and max scale, and the getters and setters for `MaxScale` and `MinScale`. `BeginNativeCall` is given the native function name and the handle, or `IntPtr.Zero` in the constructor, and returns a `long`. The native function runs. Then `EndNativeCall` receives that `long` back, along with the returned handle or `IntPtr.Zero` and the error-info pointer. After that come `GC.KeepAlive(this)` and `CheckError` in the getters and setters. The local that holds the `long` is called `callBeginTime`.

That name is the problem. The value is only ever used as the first argument to `EndNativeCall`, so within this code its job is to pair the end of a traced call with its beginning. I can't tell from the call sites whether the tracer encodes a time in it, and the wrapper has no business relying on that. Calling it a begin time invites someone to do arithmetic on it or log it as a time. The wider issue is inconsistency. `CoreScaleDisplayFilterDefinition` also uses `callBeginTime`. `CoreUtilityValidationResult` uses `callId_NativeCall`, sometimes declared `long` and sometimes `var`. `CoreVoiceGuidance` uses `__trace_handle__`. Three names for one concept make it harder to grep for the begin/end pairing and to check that every begin has a matching end or `HandleDestroyed`.

I'm choosing `callId` because it describes what the value does in the wrappers: it identifies one traced call. It is short and fits the other locals. I considered keeping one of the existing names instead. `callId_NativeCall` is redundant next to a method named `BeginNativeCall`. `__trace_handle__` is easy to confuse with the object's `Handle`, which is passed in the very same call. I'm also not changing the declared type, `long` here and `var` elsewhere, or touching the `InteropTrace` API. This is purely a naming change, and changing signatures would widen it for no gain.

This applies to every wrapper that uses the pattern, not just this file. That includes the `PrivateDestroyHandle` overrides, where the token goes to `HandleDestroyed` rather than `EndNativeCall`. Files that aren't part of this set still need a look for any of the three old names. Each rename must stay inside its own method scope.

The edge case to watch is a collision: a method whose parameters or other locals are already named `callId` would fail to compile, or worse, shadow something. The scale-range constructor's parameters are `name`, `whereClause`, `minScale` and `maxScale`, and the setters only have `value`, so this file is clear. I still need to check each other wrapper as I go. I also need to make sure the constructor keeps its order: begin, native create, end, `SetHandle` before the error check, so that Dispose still releases a native object returned alongside an error. The rename must not reorder anything, and the existing explanatory comments stay as they are.

Since no behaviour changes, the test is that the solution builds and the existing wrapper and tracing tests still pass unchanged. If there is a test that inspects trace output, it should show identical begin/end pairs for, say, setting and reading `MinScale` and `MaxScale` on a scale-range filter before and after. A simple search confirming that none of `callBeginTime`, `callId_NativeCall` or `__trace_handle__` remains anywhere would show the naming is consistent.